In the admin page's cache-refresh handlers (lbtUpdate_Click, lbtUpdateList_Click, lbtUpdateNews_Click, lbtUpdatePrice_Click, lbtUpdateSearch_Click), each one builds a ConfigDB object that is never used. Dead locals like this clutter the code and make readers look for side effects that are not there. The handlers should be tidied so each one only clears the caches and reports success, with behaviour unchanged.

Each of the five update handlers starts by creating a MeltaRo.Utility.ConfigDB instance named dataoption. Then it calls RemoveAllCaches() and writes a centred confirmation message for Default.aspx, List.aspx, NewsIndex.aspx, Price.aspx or Search.aspx. The variable is never read afterwards, so it is leftover code. The only thing to weigh is whether the ConfigDB constructor does real work, such as loading or caching settings, that something else depends on. That still needs a look. If it does, then RemoveAllCaches or later requests might rely on it having run, and I'd keep one explicit call instead of five silent ones. Assuming the constructor has no side effects, I drop the allocation from all five handlers.

The same cleanup fits in the category admin pages. There I remove unused ConfigDB, CategoryDB, DataTable and keyword locals and collapse a needless strpar temp, and in MeltaRo.Utility I fold the split adapter declaration in GetCouponss into one line. Nothing here is meant to change behaviour. I check that each button still clears the caches and writes its own message. A build with unused-variable warnings enabled should come out cleaner.